When a code snippet is inserted a second time and the new text is shorter than what the dialog copied before, the program window does not reliably receive exactly the new listing. The same can happen with sprite listings. Every insert should paste exactly the freshly generated text.

In dlgCodeSnippet, the generated code, or the previewed code unchanged, goes into the hidden txtSnipBuffer. The code then selects the text by setting SelectionStart to 0 and SelectionLength to Len(txtSnipBuffer.Text), clears the clipboard, and calls Copy. Copy only takes the selection, so the selected range has to match the new text exactly. Setting the range in two separate steps probably lets a selection left over from an earlier, longer buffer affect the result when the text gets shorter, so what reaches the clipboard is not certain to be just the new listing. I will call SelectAll() in both places. It selects the whole current text in one operation and does not depend on the previous state.

The sprite editor's listing export copies from its own hidden buffer the same way, so I will make the same fix there. The snippet test should insert a snippet at 1000 and then again at 10, which gives shorter text, and check that the whole program text matches exactly. The snippet should contain quotes and an ampersand. The sprite test should generate a listing starting at 10000 and then one at 1000, so the shorter listing is the one pasted.